The code that fills the file-info panel from the selected tab stores the tab's raster image in a local variable named `grt`. Nothing else in the block explains what that abbreviation means, so readers have to work it out from the cast just above. That slows down anyone reading or changing this code, including the end-of-block comment that repeats the name. The variable should have a name that plainly says it holds the tab's `Raster`. Nothing visible should change: which fields get filled, the text they show, and the blanking when there is no header all stay the same.

When the selected tab page's `Tag` is not a `txtfileinfo`, this handler casts the tag to `Raster` and keeps it in `grt`. If that is non-null, it sets `FileInfoFileName` from its `Filename`. When `rasterHeader` is present, it fills type, compression, size, modification date, DPI, orientation and Hollerith from `rasterHeader.infoRas`, and takes pixels per scanline and scanline count from `ppl` and `numberOfLines` on the raster itself. Without a header it blanks every field except the file name. The logic is fine. The only problem is the name: `grt` says nothing, and the closing-brace comment `// end if ( grt ...` repeats it.

I'm naming the local `raster`, after its type, since it is the only raster in scope and the block talks about nothing else. Adding a prefix such as "selected" is an option, but the `tabpage` check right above already makes clear where the value comes from. I'm using lowercase `raster` rather than the type name, so it reads as a variable next to `Raster`. Each use inside the block changes, and so does the trailing comment, so it doesn't point at a name that no longer exists. The local is declared inside this `if` block, so nothing outside it can refer to it. The other file-info branch and any code elsewhere that works with `Raster` keep their own names.

Behaviour must stay exactly the same: same conditions, same property reads, same assignments, same empty-string blanking in the else branch. A new test adds little here. What matters is that the project still compiles and that any existing check of the panel still passes. That check should confirm that a tab with a headered raster fills all the fields, and that a raster with no header shows only the file name.